The data managers log through Logging.LOG_TYPE, but the categories they pick are inconsistent. Errors, debug dumps, activity traffic and update start/finish messages each use a different value depending on the manager. This file's calls need to fit a single, consolidated set of log categories. The goal is to make filtering and reading logs predictable across Kantech, AEOS and ZKTeco.

In KantechDataManager, the settings catch block and the failed-AddActivity branch both log with LOG_TYPE.ERR. The "Sending Activity" message logs with LOG_TYPE.OP. The shared logging levels are being reorganised into a smaller set: ERROR, DEBUG, VERBOSE, ACTIONS and DATABASE. The other managers are moving the same way: ERR becomes ERROR, DEBUG_INFO becomes DEBUG, API becomes VERBOSE and APPLICATION becomes ACTIONS. So the old names in this file probably stop compiling or stop meaning what they did. I map ERR to ERROR, since both call sites are real failures. "Sending Activity" is diagnostic chatter fired on every send, so DEBUG fits better than ACTIONS or VERBOSE. I keep the DATABASE call for the successful badge-activity message as it is.

Message text and control flow stay untouched. In particular, status 13 still yields DMA_UNREGISTERED and every other failure still yields DMA_FAIL. Only the category changes. I still need to search the rest of this partial class and the Logging module for leftover OP, ERR, DEBUG_INFO, API or APPLICATION references before building. A test should check that the settings-error and add-activity-failure paths raise ERROR events with their original text, and that the send path raises DEBUG.